In flat (non-3D) mode, options rescaled by the quiz multi-option scale handler come out too small on the x and y axes when their parent transform is scaled. The parent's scale ends up compensated twice. Children should come out at the intended size in both flat and 3D modes.

Earlier in this method there is a per-axis division by this transform's localScale. The existing comment says that in flat mode that division covers x and y. Then, inside the guard that every component of this.transform.localScale is non-zero, target.transform.localScale is set to allScale divided component-wise by the parent scale again. So in flat mode x and y are divided by the parent scale twice. The comment even records this as how the code behaves. For 3D the single division in this block is what's wanted. I'm inferring that from the comment; the earlier block still needs a look to confirm it only touches x and y when is3D is false.

The smallest fix is to keep the later block and make its x and y terms use allScale unchanged when not is3D. I'm choosing this over removing the earlier division so the 3D path stays exactly as it is. The z term still divides in both modes.

The zero-scale guard stays as it is. A test should use a parent scale other than one and check that the child's flat-mode world size equals the intended size, with 3D output unchanged.